The blink count in the on-screen message manager is kept in a field called `num`. The name says nothing about what it counts, so anyone tuning how often a level-up or speed-up message flashes has to trace the loop to learn it. Give it a name that says it is the number of hide-and-show cycles, and keep the blink behaviour exactly as it is now.

Today `num` is an int set to 1. The doc comment and the coroutine both explain it as the number of hide-and-show cycles, and each cycle is two toggles. The while loop runs while `messageCounter < num*2`. Inside it, the label's active state toggles and `messageCounter` goes up by one. The "Message" sound replays on a toggle only if sound is on and the counter is still below `num*2`. So with a value of 1, the label shows for about 2 s, hides for 0.5 s, and then stops. The only trouble is the name. The logic is fine, so I'm renaming the field to `blinkCycles` and leaving the types and arithmetic alone.

Every use has to change together: the declaration, the while condition, the sound guard, and the two comments that mention `num` by name. I'm keeping the doubling in both conditions rather than storing a toggle count. The comments are written in cycles, and it is cycles that someone will want to tune. The field is private, so no other file should refer to it. It still needs a quick search, though, in case anything else mentions `num` in this context. The same pass probably renames other vague locals too, such as `temp`, `p`, `rand` and `test` in other scripts. A test only needs to confirm that the default still gives one show-then-hide blink, with the sound played once at the start and not replayed after the final toggle.